The byte-formatting helpers in KinosGUI.Helpers are hard to read and easy to get wrong. GetVersionStringFrom6Bytes stores the bytes of `value` in a variable called `number1` and the bytes of `value1` in `number`, so the names point the wrong way. GetHexStringFrom8Byte uses the same confusing names. Several methods also wrap parameters that already have the right type in needless conversions. I want clearer, consistent naming and no redundant conversions. Every method must produce exactly the same strings as today, because these strings appear in the GUI.

Each helper asks BitConverter for the host's little-endian bytes and then picks bytes by index to build a hex or version string. In GetVersionStringFrom6Bytes the parameters are already UInt32 and UInt16. Yet each is passed through Convert.ToUInt32 or Convert.ToUInt16 before GetBytes, which does nothing. The results are stored crosswise: `number1` holds the bytes of `value` and `number` holds the bytes of `value1`. The format call then reads `number1[1], number1[0], number1[3], number1[2]` for the version parts from `value`. A reader easily assumes the "1" suffix belongs to `value1`. GetHexStringFrom8Byte has the same naming style, with `number` for `value` and `number1` for `value1`. GetVersionStringFrom2Byte converts a UInt16 to UInt16.

My plan is to name each byte array after its source, `valueBytes` and `value1Bytes`, and keep every index and the format string the same. I will drop a conversion only where the parameter already has the target type. GetHexStringFrom8Byte takes Object parameters, so its Convert.ToUInt64 and Convert.ToUInt16 calls must stay. Without them the right GetBytes overload cannot be chosen at all. In GetVersionStringFrom2Byte the name `number` is harmless, so I leave it and only remove the conversion.

The delicate part is that GetBytes picks its overload from the argument's static type, and the array length follows from it. Removing a conversion is a no-op only when the parameter's declared type matches the type it was converted to. For the method that builds the eight-byte swapped array near the top, I still need to confirm that `value` is declared as UInt64. If it is, GetBytes(value) still returns eight bytes and the word swaps that follow are unaffected. If it were Object or a narrower type, dropping Convert.ToUInt64 would break the build or shorten the array. I will check that signature before touching it.

Nothing outside these methods should need changing, since no signature changes. Tests should pin the current output exactly. GetVersionStringFrom2Byte(0x0A0B) should give "10.11", as the comment states. GetVersionStringFrom6Bytes(0x01020304, 0x0506) should give "03.04.0102.0506", which shows the byte order and the zero padding. GetHexStringFrom8Byte needs a case with distinct bytes in every position, so any mix-up of the two arrays would show up in its output.